When the return-ticket list query fails, the error is only logged, and the log entry carries no exception details. The grid keeps showing the previous result, so the user never learns that the query failed. The wanted outcome: the log records the exception, the stale rows are cleared, and the user sees an alert. This should match the other query screens.

Today the continuation after StockUtils.Instance.DispatchReturnTicketLists checks res.IsFaulted, writes a fixed message to LOGGER.Error and returns. The exception is dropped, so the log cannot explain the failure. The grid is never touched, so the user keeps looking at the old rows as if they were fresh. I want to pass res.Exception into LOGGER.Error. Then, on the UI thread through UIControlSafeInvoke, I will set grid.DataSource to null and show DialogForm.ShowAlert with the same message text. I am following the pattern used on the other list screens that handle faults the same way, not inventing a separate error path.

The continuation can run after the form has closed, so I return early when IsDisposed is true or IsHandleCreated is false, before touching controls. The comment above the check has to be rewritten to describe the new behaviour. A test should fault the query task and check three things: the exception is logged, the grid ends up empty, and an alert is raised. It should also check that nothing is invoked once the form is disposed.